When a trade table has more than one row, only the first message gets the expected scheme attributes on its productId elements (DerivativeCode, ConnectedCode, UnderlyingAsset). Later messages get none. Every row's message should be built the same way, regardless of its position in the file.

The productIdCounter field starts at 1 and is only ever incremented. One converter instance builds the messages for all rows, so the counter keeps climbing across rows. By the second row it is already past the three positions that get a scheme, and those productIds come out bare. GenerateMessage already clears agreementDate and effectiveDate at the start of each message because they are per-message state. The counter is the same kind of state, so I reset it to 1 in the same place and fix its summary comment to say it counts per message. I could create a fresh instance per row or pass a local counter into the productId builder, but that means more changes for no gain.

The class also needs an override of GenerateMessage taking an ITrade. It is probably required by the base class, and this converter has no use for that path, so it throws NotSupportedException.

A test should convert a table with at least two data rows and check that each message's productIds carry DerivativeCode and ConnectedCode in order.